The method in the top-sale report page that builds the report query, getTopSaleReport, uses misleading local names. The SQL text is held in a variable called "wer", and the comma-separated list of product IDs is held in "groupId", even though it never holds group IDs. Anyone reading or debugging the query is pushed to think it filters by product group. I want the locals renamed so they say what they hold: the full query and a product ID list. The generated SQL and the report output must stay exactly the same.

getTopSaleReport builds one SQL string with string concatenation. It returns an empty DataTable early if rsProduct has no rows. Otherwise it assembles an outer SELECT over a UNION of two grouped subqueries. The first reads orderdetail joined to orderdiscountdetail, products, productprice and productdept. The second reads ordercommentdetail through left joins only. Each half adds optional SaleDate bounds when startDate or endDate is non-empty, and a ShopID filter through quoteValue when shopId is not "-1". Each half also adds a ProductID IN filter built from rsProduct. Last, an ORDER BY on temp.NetPrice or temp.Amount is picked from orderBy, and the string goes to db.List with conn.

The problem is only naming. "wer" looks like an abbreviation for a WHERE fragment, but it holds the whole statement from the first SELECT to the ORDER BY. "groupId" is filled from rsProduct.Rows[j]["ProductID"] and spliced into "p.ProductID IN(...)", so it is a product ID list, not a group ID. Both halves of the query already select pd.ProductGroupID, so the wrong name is easy to confuse with a real group filter. Renaming them to sql and productId makes the method read honestly.

I am keeping this a pure rename. There is an obvious pull to restructure, for example pulling the duplicated date, shop and product-filter block into a helper, or moving to parameters. But either would change the produced text or how the command runs, and then the report would need re-checking against live data. A rename can be checked by reading alone. Every append, every condition and the final db.List call stay in the same order with the same literals.

One thing I notice while going through it: neither count nor the ID string is reset between the first and second loops. So in the second half, the list already holds the IDs from the first loop, and the same IDs are appended again after a comma. The result is an IN list with each ID twice. That is existing behavior and separate from naming. I am leaving it untouched here so this stays a no-op, and it deserves its own look. The rename must not hide it by accident, for example by declaring a fresh variable for the second loop. I also keep the declarations at the top with the same empty-string start values.

Nothing outside the method should need to change. Both names are locals, so no caller, markup or other method can refer to them. I still want to check that no other local or field in that partial class is already called sql or productId, where the new name would shadow or clash. I also need to catch every occurrence: the two date blocks, the shop block and the product loop each appear twice. A missed "wer" would fail to compile rather than fail quietly, which is some comfort.

For verification, the useful check is that the string passed to db.List is identical, character for character, before and after. I would test fixed inputs: empty and non-empty dates, shopId "-1" and a real ID, several products, and each orderBy value "0" through "3" plus an unmatched one that adds no ORDER BY. The captured SQL should match exactly, including the doubled ID list in the second half. An empty rsProduct should still return an empty table without touching the database.